When a vehicle's position and heading are projected onto a field region to find which boundary edge it will cross, the result uses the region's outer corners. The crossing is meant to be found against the trip boundary, an inner rectangle where the vehicle should react. So the reported hit point and edge line are wrong, and any behaviour that depends on them fires at the wrong place.

The method builds a list of (Edge, hit point, FieldLine) tuples by intersecting the heading ray from `position` with each of the four sides of `region`. Right now every side is made from `BottomLeft`, `BottomRight`, `TopLeft` and `TopRight`. The region also has trip corners, probably the lines where the vehicle should turn or stop before reaching the real edge. The fix is to use `TripBottomLeft`, `TripBottomRight`, `TripTopLeft` and `TripTopRight` for both the `FindIntersection` calls and the `FieldLine` built for each hit. Both have to change together, or the hit point and the line handed to callers would describe different rectangles. The Edge labels and the order in which sides are checked stay the same.

I'm changing the corner inputs rather than shifting hits inward afterwards. A shifted hit would not fall on a real segment, and it would not work if the trip rectangle is not a uniform inset. I still need to check how the region type works out the trip corners, and whether other callers use the outer corners on purpose. One edge case is a position between the trip boundary and the outer edge: a hit may then lie behind the vehicle or be missing, depending on how `FindIntersection` handles ray direction. A test should place a vehicle inside a region with a known trip inset, point it at each side, and check the returned hit point and `FieldLine` against the trip corners.